The awards screen draws correctly, but its code is hard to follow. The grid origin variables are named backwards: the one called "top" holds the horizontal offset and the one called "left" holds the vertical one. The locked/unlocked status label and its colour are kept in variables with meaningless names. There are also a leftover temporary texture variable, redundant casts and a multiply-by-one. Anyone adjusting the layout can easily get it wrong. Please make the loading and drawing code read plainly. The screen must look exactly the same afterwards: same positions, colours and text.

In Draw, the award grid is placed with `gridTop = 512 * scaleFactor` and `gridLeft = 96 * scaleFactor`. Every draw call then builds its position as X from `gridTop + awardX * gridWidth` and Y from `gridLeft + awardY * gridHeight`. The picture is right, with the grid starting 512 units across and 96 down, but the names contradict how they are used. The award icon, the locked overlay and the selector all repeat this inverted pattern. That is the main trap: someone who "fixes" gridTop to move the grid down would move it sideways.

I will swap the names rather than the uses. `gridLeft` takes the 512 value and `gridTop` takes the 96 value. The three Vector2 constructions then read as gridLeft plus the column offset for X and gridTop plus the row offset for Y. The other option, keeping the names and swapping which one goes into X and Y, amounts to the same edit, so I pick the form where the declaration order and the usage both read naturally. The outer `(float)(...)` casts can go. The sums are all int, C# converts int to float implicitly in the Vector2 constructor, and the old cast was applied to the same int result, so the values are identical. These are small screen coordinates, so float represents them exactly either way.

In LoadContent, `ThisAward` is declared outside the loop, assigned in both the try and the catch, and immediately added. It carries no state between iterations. Adding the loaded texture directly, and adding null in the catch, keeps the one-slot-per-entry invariant the comment relies on. Index i of awardTextures must still line up with entries[i] in Draw, and a failed load must still leave a null slot so Draw shows the locked image. I am keeping the bare catch as it is, since changing which failures are swallowed is outside this cleanup.

The status label uses `huh` for the text and `huh2` for its colour. I will rename them to `statusText` and `statusColor`. The strings "[LOCKED]  " and "[unlocked]", the Red/Green choice, and the MeasureString call that sizes the name offset all stay the same. The trailing spaces in the locked string matter because the name is placed using the measured width scaled by 0.7, so I am not touching them. For description line one, `tsize.Y*1f` becomes plain `tsize.Y`. Lines two to four keep their multipliers, so the equal spacing the comment describes holds.

Nothing else should need to change, since these are all locals inside the file. I should still search the project for any other code that uses gridTop, gridLeft or the old label names in the same way, for example a hit-test or input mapping built on the same formula. If one exists it will probably need the same renaming for consistency, even though its behaviour is already correct.

A test, or a manual check, should confirm that the pixel output is unchanged. For a given scaleFactor, the icon for grid cell (awardX, awardY) must be drawn at X = 512·scale + awardX·gridWidth and Y = 96·scale + awardY·gridHeight, and the selector must land on the same spot. A locked entry must still show the red "[LOCKED]" label and an unlocked one the green "[unlocked]" label. An entry whose texture fails to load must still produce a null slot, keeping the awardTextures count equal to the entries count.